On Mono, the date picker popup is cut off. The runtime scales the picker and its button, but the form stays at a fixed 127x21, so the button ends up clipped or hidden. The popup should fit its controls at whatever scale the runtime applies.

Right now the DatePickerFrm constructor calls InitializeComponent and then hard-codes Width = 127 and Height = 21. The comment explains those numbers: a 109-wide picker plus a 19-wide button at x=108. That only holds when nothing rescales the controls. Under Mono, the runtime scales the children during InitializeComponent, so button1 sits further right and is taller than the constants expect, and the form clips it. I could multiply the constants by a scale factor, but that means working out the factor myself. The simpler option is to size the form from what the layout already is after InitializeComponent, using button1.Right and button1.Bottom. Button1 is the rightmost control, and presumably also the bottom edge, which I should check against the picker's height.

Unscaled, Right comes to 108+19=127, which matches the old width. The old height of 21 is right only if button1's bottom is 21, so that needs a look in the designer. The new sample Program opens the picker with SetParam and ShowDialog, which makes it a handy manual check. A test should assert that the form's size equals button1's Right and Bottom.